In the contact form's submit handler, the phone number taken from tbContact is held in a local named `input`. That is a generic name, and a reader cannot tell it is the validated phone fragment that goes to the customization and evaluation calls. The handler should name it plainly as a phone number, matching the naming cleanup going on elsewhere in the project. Behaviour must not change.

Right now the handler runs `regex.Match(tbContact.Text).ToString()` and stores the result in `input`. If the string is not empty, that matched fragment is passed to `FamilyDetailCtrl.Instance.Customized` or to `FamilyEvaluationCtrl.Instance.ArtificialEvaluation`, depending on `ssSubmitStyle`. Each call closes the form when it returns true. The name `input` hides that this is the phone part the regex pulled out, not the raw textbox text. The existing comments stress that only the matched part is sent on, so a name that says "phone" makes that clear at every use. I'm choosing `strPhone` to fit the prefix style used in nearby renames, such as `strScore` for the machine-evaluation result. The same pass also settles the delegate locals on `dr`.

This is a pure rename inside one method. Every reference needs updating: the declaration, the length check, and both call sites. The regex, the empty-string check and the Close paths stay exactly as they are. The compiler will catch any reference I miss. No new test logic is needed. An existing check is still worth running, or adding: "0755-12345678" should still be submitted whole, and "123456" should still be refused, so neither controller is called.